Copying one level onto another misbehaves in two ways. Walls on the destination are replaced, but floor loads already there are kept, so every repeated copy piles up one more set of loads. Choosing the same level as both source and destination should do nothing, because the copy would delete the very items it copies. The copy should give a clean, predictable result.

The copy handler reads the selected items from Lista_Livelli_origine and Lista_Livelli_destinazione and returns early only when one of them is null. When the floor-load checkbox is checked, it goes through listafloor and duplicates every load whose Livello matches the source name. It never clears the loads already on the destination, so repeated copies stack up duplicates. Walls already behave differently: the destination's walls are replaced. To make loads match, I clear them before the loop with listafloor.RemoveAll on wpf2.Name. I also update the comment that currently describes the appending behaviour.

Clearing the destination brings a hazard. If source and destination are the same level, the items get wiped before they can be copied. So I extend the early return to cover wpf == wpf2, comparing references, since both lists probably hold the same Livelli objects. This is simpler than working out a safe order of removal for the self-copy case. Tests should check three things. Copying twice leaves a single set of loads on the destination. Loads on other levels are left alone. Copying a level onto itself changes nothing.